Devices whose family is "Evsanor" get no Acadia-style handling in the PMBus command panels. In this panel, VIN_OFF encoding and its limits and help text skip Evsanor, so users cannot set the threshold correctly. Evsanor should behave like the Acadia/TerminatorR0 families here and in the related command panels.

The VIN_OFF panel picks its encoding and UI limits by switching on `Device(SelectedDeviceIndex).Family`. The Acadia group, which also covers TerminatorR0, uses exponent -2, rounds `nudVinOff.Value / 2 ^ exp` into the mantissa and its low byte, and sets `nudVinOff.Maximum = 16` with a 0.25 increment. Evsanor is in neither case list, so it probably falls through to whatever default applies. Evsanor behaves like this group, so the simplest fix is to add "Evsanor" to both case lists. That keeps it in step with the other Acadia-like families. I am not adding a new branch or a shared lookup, because every panel already lists families inline.

There is an edge to watch. The help/limits case here lists "Acadia", "AcadiaR1", "AcadiaR2", "TerminatorR0" but not "AcadieR0", while the encode case does include AcadieR0. I am only adding Evsanor and leaving AcadieR0 alone. The same addition is needed in the sibling panels: VIN_ON, FREQUENCY_SWITCH, VIN_OV/UV limits, TON_RISE and the others. A test should select an Evsanor device and check that 16 V is the maximum and that a value such as 4.25 V encodes with exponent -2.